The platform tests reach stage 1's goal by hand-typing the hold-right-then-release sequence. The game tests hold the same sequence privately. If the timing or route to the goal changes, each copy has to be found and fixed. The tests should share one definition of the way to the goal, so they cannot drift apart.

Today PlatformTests writes out "axis Horizontal 1;wait 6;axis Horizontal 0" inline in two places. One is the Clear sequence used for the stage-clear achievement and leaderboard test. The other is the Escape-during-goal test. GameTests has its own private ToGoal constant with the same text. The Play helper already holds the shared command strings: Open, Stage1, FirstPlay, Challenge, ToStore. The goal route belongs there too. I'm moving ToGoal into Play as a public const and dropping it from GameTests. GameTests probably refers to Play's members via a static import, as PlatformTests does with Open and Stage1. Its uses should still resolve, but that needs a look.

In PlatformTests, Clear becomes "wait 1;" followed by ToGoal and then ";wait 4". The Escape test keeps its "wait 1;" before ToGoal and its ";wait 0.5" after. The command stream stays exactly the same, so nothing the tests assert should change. The comment on ToGoal should say it is stage 1's route. Clear is also used after List_Stage03, so that use is worth watching. I'll rerun both test classes and confirm they still pass unchanged.